The calibration view model for the XCRX sensor is hard to read. It spells out fully qualified names where the short form works: the whole namespace for the matching-types collection, and static-call syntax for every message box. This clashes with the rest of the codebase and makes the import and error-handling paths noisy. The file should read like idiomatic C#, with extension methods called as extensions and types named briefly. Behaviour must not change: the same messages, captions, buttons and icons.

Right now the constructor builds MatchingTypes with the fully qualified System.Collections.ObjectModel.ObservableCollection<MatchingTypeModel>. In the import command and in the two catch blocks, messages go out through DevExpress.Mvvm.MessageBoxServiceExtensions.ShowMessage(this.MessageBoxService, ...), which calls the extension method as a plain static method. Those calls show a wrong-sensor-type message built with I18N.LCPBSensorViewLevelTabImportConfWrongType, and an I18N.ImportConfErrorMessage plus the exception text, each with "Error", MessageButton.OK and MessageIcon.Error. Nothing is broken. The code is just verbose and uneven.

I want to call this.MessageBoxService.ShowMessage(...) in extension form with the same arguments in the same order, and write ObservableCollection<MatchingTypeModel> without the namespace. For extension syntax to resolve, DevExpress.Mvvm has to be imported. It probably already is, because MessageButton and MessageIcon are used unqualified. I'll check the usings anyway. I also need to confirm that System.Collections.ObjectModel is imported, and add it if it isn't. I have to make sure MessageBoxService's declared type is the DevExpress IMessageBoxService. Otherwise the extension call could bind to some other ShowMessage overload, or fail to compile.

The main edge case is overload resolution. If the service interface had its own instance ShowMessage with a matching signature, the instance method would win over the extension. That could change behaviour, so I'll check it before relying on the short form. Otherwise the change has no runtime effect. A test only needs to pin that a mocked message box service still gets the same text, caption, button and icon for the wrong-sensor-type import, for an import that throws, and for the other command that throws.